The built package for a C node's library currently records the absolute path of the DLL, even though it already holds the relative path and the contents. It does not record the compile metadata of the target DFIR that produced it. The package should carry the compile metadata and drop the absolute path, so the built output is fully described by what it stores.

Today the build step computes a state hash from the source file name, dllPath and source code. It then constructs CNodeDllBuiltPackage from the spec and qualified name, the compiler's target name, the absolute dllPath, the relative path, the DLL contents, the state hash and the compiler version. The absolute path is tied to the machine that built the package. Meanwhile the metadata attached to targetDfir is lost at this point.

I'm changing the constructor call so it no longer takes dllPath. It gains a final argument from CompileMetadataAttributeHelper.GetCompileMetadata(targetDfir). The package constructor and any code that read the old path property probably need updating too, and I still need to check those readers. dllPath is still used locally for the state hash and for MakeNodeDllSignature, and those calls stay as they are. A test should check that a built package exposes the DFIR's compile metadata. It should also check that the package round-trips without the absolute path.